In the level editor, clicking with the trigger entity selected only remembers where the mouse was. Nothing asks for the trigger's text, so no trigger is ever placed. The click should prompt for the text and then place the trigger at the clicked spot.

Today, when placingEnts is on, the palette is closed and currentEntityTileIndex is 7, the click handler stores GetMouseX and GetMouseY into storedMouseX and storedMouseY and then stops. The comment says TextCallback later uses that position, but nothing on this path opens the keyboard prompt that would lead to TextCallback. So the stored position just sits unused. The fix is to call Guide.BeginShowKeyboardInput right after storing the position, for inputHandler.playerIndex, with TextCallback as the callback. The callback then creates the trigger at the stored spot. I store the position before opening the prompt so the callback reads the click location rather than wherever the mouse goes afterwards.

Triggers get appended after the player in the entity list. That means GetPlayerPos can no longer assume the player is last, so it now searches by EntityType. The input component also reads its states in Initialize, so the pad state is valid on the first Update. I still need to check TextCallback for a cancelled prompt (null text). A test should confirm that a trigger click creates a trigger at the clicked position and that GetPlayerPos still returns the player.